Taking a screenshot from the feedback dialog fails when the dialog's window lies partly off screen. On X11 the capture reaches beyond the visible screen and is refused. The screenshot should still work and should show only the part of the window that is actually on the screen.

Right now `ImageTools.Capture` takes `form.Bounds` as they are, or `Screen.PrimaryScreen.Bounds` when there is no form, and passes them to `CopyFromScreen`. A window can sit partly off screen, with a negative X or reaching past an edge. The attachments control also pushes its own dialog far off screen instead of hiding it, because hiding would end the modal `ShowDialog`. In the first case the requested rectangle leaves the screen area, and X11 refuses that. So I clip the form's bounds to `SystemInformation.VirtualScreen` with `Rectangle.Intersect`. That keeps multi-monitor layouts whole, which would not happen if I clipped to the primary screen alone. I leave the null-form path unchanged.

If a window is entirely off screen, the intersection is empty. The existing `Math.Max(1, …)` keeps the bitmap at least 1×1, but `CopyFromScreen` with a zero size probably still needs a look. A test should show a form at (-100, 50) and assert that the shot's size equals the clipped bounds.